Under Mono, setting up the thumbnail grid fails because the code gives the hidden data columns (path, size, width, height) a width of 0, which Mono will not accept. The grid should set up cleanly on Mono and still hide those columns.

While preparing the thumbnail grid, the setup code sets column 0 (the check box) to 24 and column 1 (the image) to 114. It then sets columns 2 through 5 to width 0 and afterwards marks them not Visible. Mono enforces the column's minimum width and refuses a width below it, so the zero-width assignments fail there. Those widths add nothing, because a column with Visible set to False takes no space anyway. I'll drop the four width-0 lines, keep the Visible = False lines, and extend the comment so nobody puts the widths back.

I considered setting those widths to the column minimum instead, but that adds code for no visible effect. The columns still hold their values, and other code still reads them; the rename logic now reads the path from column 2. A test should check that the grid sets up without error under Mono, that columns 2 to 5 are hidden, and that columns 0 and 1 keep their widths.